The markup tests that draw a rectangle flip the global "keep tool for reuse" preference on and then off again around the drawing step. They never exercise what a user gets with default settings, and a failure partway through could leave the preference set for later tests. I want them to draw with default preferences. The rectangle test should also confirm that a resize can be redone as well as undone.

Today RectangleToolDrawsThenMoveDeleteAndUndo sets Mirilix.PDF.APreferences.Keg.Reuse to true on the main thread before running Markup.Rectangle, drags, then sets it back to false and calls InputManager.SetDefaultInteraction. The comment says this is so the new markup is not selected afterwards. The collaboration test in Studio does the same inside one OnMain block. This is global state. If Run or Drag throws before the reset, Reuse stays true for every later test, and in any case we are testing a non-default path. I'll drop the toggling in both places and let the tools behave as shipped. I'll rewrite the Studio comment to just describe the 120 x 100 rectangle. I still need to check that the later steps hold up with default behaviour: the move, the resize, and the assertion that ActiveAnnotation is the square before Edit > Delete. In the Studio test, bob should still get exactly one MarkupChanged.

For the resize, the test checks only undo now. I'll capture the resized rect first. Then undo should give back `moved`, and Edit > Redo should restore the resized rect exactly. A final undo returns the square to `moved`, so the selection, delete and undo steps that follow start from the same state as before. Redo should reproduce the rect exactly, so I compare with plain equality rather than a tolerance.